The presets test only checks that the image format list is non-empty. A broken or stripped-down preset file could still pass as long as any image format exists. The test should confirm that PNG, a format users expect to be offered, is actually present.

Right now the test loads the presets and makes fairly specific checks on the other lists. It looks up the "audio_only" group by name and checks that the iPhone Ringtone entries exist in both the video and audio formats. For image formats, though, it only asserts that the collection is not empty. That is a weak guard: any single image entry would satisfy it, even if the common ones were missing or their format strings were mistyped.

I'll replace the emptiness check with an Assert.Contains over imageFormats cast to ImageFormat, matching on format == "png". This follows the pattern of the existing video and audio assertions. A non-empty collection with no png entry now fails, and so does an empty one, so nothing is lost. I'm matching on the format field rather than the display name, because names are more likely to change wording. Only this test changes. The ImageFormat type and its format member probably already exist, but that needs a quick look.